Each of the in-app test classes (stations, formation, drones, settings) carries its own copy of the same driving helpers. These let it tick the engine for a while or until a condition holds, type a console command and let a few frames pass, capture the output of "show", and close every UI form except some that should stay. The copies have already begun to drift: one pauses 0.2 s per line, the others 0.3 s. I want one shared way to drive the app from tests, so the step timing and form cleanup behave the same everywhere and a fix lands once.

Today StationTests keeps a StringWriter m_Out and a Start.Commands m_Commands, which it builds in its constructor. It also has a private static RunSeconds that loops on a Stopwatch, calling EngineLoop.Tick(1f/60f) and sleeping 5 ms until the time runs out or done() returns true. On top of that sit Show, which clears the writer and runs "show" or "show path", and Do, which runs a line and then ticks for 0.3 s. Its logout path also closes every loaded form that is not a MenuForm or LoginForm and then ticks 0.5 s. FormationTests, DroneTests and SettingsTests repeat all of this almost word for word. SettingsTests differs in two ways: its Do takes several lines and waits 0.2 s after each, and its Show requires a path.

I plan to move these helpers into one static class, AppDriver, and pull them in with using static Tests.AppDriver. The call sites (RunSeconds, Do, Show) then keep their names and bodies. Each class drops its writer, its Commands field and its constructor line, and StationTests no longer needs System.Diagnostics. Because the driver is static, its command runner and output buffer must be shared. That works only as long as these classes do not run in parallel. They sit in the "app" collection, which probably already serialises them; I still need to confirm that. The form cleanup becomes CloseFormsBut(keep), which takes a predicate for the forms to keep. That is the negation of the old filter, so each caller must flip its condition from "not A and not B" to "A or B". SettingsTests keeps its 0.2 s pace through a DoThen(delay, lines) variant rather than taking on 0.3 s.

The existing flows should pass unchanged. Most important are the StationTests UWB round trip, which must still end at ProcedureLogin, and the settings flow with its shorter step delay. If Show's buffer is not cleared before each "show", output from earlier commands would leak into later assertions, so the shared Show still has to clear it first.